The player's UI state dump records an Image only by its sprite name, so two images sharing a sprite but tinted differently look identical in the output. When an image is tinted away from white, the dump should show its colour, so that tinted states can be told apart.

Right now, for each GameObject the dump appends " image=" and the sprite name, or "none", whenever the Image is enabled and its colour alpha is above 0. Only alpha decides whether the image is listed; the RGB channels are ignored. Many UI elements show state by tinting a shared sprite, such as a greyed-out button or a highlighted slot, so the dump cannot tell those states apart.

I'll append a tint suffix only when at least one of r, g or b is below 1. Untinted white images then produce the same output as today, which keeps existing dumps stable and free of noise. I'm leaving alpha out of the tint, since it already gates inclusion. The values are formatted with "0.##" to keep them short. The SpriteRenderer branch just below also ignores colour. I'm leaving it alone for now. A test should check that a white image has no suffix and that a tinted image shows the rounded values.